When a server reply block succeeds but leaves out its record list (for example `get_story_record_list`, `set_costume_purchase`, a garden command or `get_friend_list` with no list field), applying the reply throws instead of treating the list as absent. One bare block can then break handling of the whole response. Each of these commands already has a fallback for a missing list: an empty list, or an early return. Those fallbacks should be what actually happens, so a reply without lists is applied as "nothing". For instance, the friend list should end up empty rather than the call failing.

Each list-bearing command in this handler wraps the result of `block.ConvertToInData<T[]>(key)` in `new List<T>(...)`. When the key is absent, the conversion probably returns null, and the `List<T>` constructor throws `ArgumentNullException` on a null collection. So the code that follows never runs. That includes the `?? new List<...>()` fallbacks for friends, star clears, codies and coupons, and the `if (... == null) return;` guards for story records, costumes, purchased costumes and garden products. They were written for a missing list, but as things stand they can never be reached.

The cause is the same in every case: the null check comes after a call that cannot accept null. I plan to replace the constructor with a null-conditional `?.ToList()`. A missing array then becomes a null list, and the existing fallback or guard on the next lines handles it. I prefer this to adding an explicit null check before each constructor call, because that would duplicate guards that already exist. I also prefer it to substituting an empty array: the code clearly intends "missing" to mean "return early" in the merge-style cases, and I don't want to quietly change that into "merge an empty set". `ToList()` needs `System.Linq` in scope, and I still need to confirm the file imports it.

Some edge cases need attention. In the full costume rebuild, `invenCostume.Clear()` runs before the list is read. If the list is missing, the inventory is therefore left cleared when the guard returns. That ordering is unchanged by this fix, but it becomes reachable now. In `set_costume_purchase`, the comment says `sur_dc_buy_cnt` is read before the null check on purpose, so the surprise-buy count is still parsed when a reply has no costumes. Today that read never happens, because the earlier constructor has already thrown. After the fix, that path actually works. The garden commands share one case block and may arrive before any product list is stored. A null `tempProdList` returns before the stored list is touched.

Nothing else in the file should need to change. The guards and fallbacks already express the intended behaviour. I should check whether other handlers elsewhere use the same `new List<T>(ConvertToInData<...>)` pattern, because they would fail the same way.

The test should build a successful result containing several passing blocks that each lack their list field: a story record list, a costume purchase, a garden command and a friend list. It should invoke the non-public static `ApplyReciveState` through reflection and assert that no exception comes out. It should also check that `NetManager.invenFriends` ends up empty rather than null. Putting the friend-list block last proves that processing carried on through the earlier bare blocks instead of stopping at the first one.